Saving a panel whose scanner port was accepted by the site licence server can still show a licence error, because the error-message helper does not treat the server's success answer as success. Accepted requests should show no error, and refusals should keep their specific messages.

GetLicenseErrorMsg returns null only when the result equals LicenseResponseResult.Success. Every other value falls through to an error message. NAckChannelLimit maps to Panel_UpdateFailed_ChannelsLimit, and anything else maps to Panel_UpdateFailed_LicenseError. The site licence service reports acceptance as Ack. The other callers are being moved off OK and LicenseStatus.Success onto that value. So Success is probably not the acceptance value in this enum. Either the method does not build, or an accepted answer gets reported as a generic licence error.

I'll compare against Ack and leave the two error branches alone. I won't add a separate translation table, because the enum already carries the meaning. The ObnoLix.Interfaces import is probably unused here now, or it brings in a clashing status type, so I'm dropping it. That still needs a build check.

Tests should pin three cases. Ack gives null. NAckChannelLimit gives the channel-limit text. Any other refusal gives the generic licence-error text.